The debrief screen's best-distance figure always shows the normal-mode record, even after a rift run. Rift runs keep a separate best distance. The screen should show the record for the mode just played, so players compare a run against the right best.

Right now ShowDistances in Debrief writes the rounded current distance to "debriefDistance". It then always reads SaveObject.Get<Progress>().bestDistance for "debriefBestDistance". Progress also holds bestDistanceRift, and GameHelper.instance.riftLevel tells whether a rift is active. So I fetch Progress once and choose between the two fields. I use bestDistance when riftLevel is 0 and bestDistanceRift otherwise. The existing rounding with the 0.01 factor and the "m" suffix stay as they are. I'm choosing the field at display time instead of adding a separate "best for current mode" property to Progress. It is a one-line choice, and the save data already keeps both values.

I should check that riftLevel is still set to the run's value when the debrief is shown and is not reset before it. I should also check that whatever updates bestDistanceRift runs before this text is built. A test could finish a run with riftLevel above 0 and a known bestDistanceRift, then assert that the debrief text matches it and not bestDistance.